The generated controller classes in the ZalvaRo Store MVC project carry long blocks of using directives. Many of these name namespaces the code never references. That clutters every file, hides what each controller actually depends on, and raises analyzer or IDE warnings. I want the unused imports pruned from these generated controllers, including the Store Content Item Management base class. The goal is lean, readable headers with no change to behaviour or compiled output.

The base class for Store Content Item Management opens with a long using block. It pulls in namespaces such as the MvcLib Expressions.Mvc and Expressions.Standard variants, MvcLib.Services and Providers, MvcBase search and services namespaces, the ApplicationContext namespace, and reference-data middleware. It also imports Community and Store middleware, including the Store's Middleware.Generated and the ContentItem models folder. Most of these are probably leftovers from the generator template rather than real dependencies of this class. The same pattern shows up in several sibling generated controllers, the ShoppingCartDetail one among them.

I only want to delete directives. Reorganising or aliasing namespaces would risk touching generated code that a regenerator may overwrite. For each candidate I need to confirm that no type in the class body resolves through it. Extension methods are the main trap: a namespace that looks unused can supply an extension method, such as a helper on Expressions or MvcBase.Helpers. Removing it would break compilation only at the call site. So I keep the core imports the file clearly relies on, including MvcLib.Expressions, Models, Controllers, TreeModel, MvcBase.Helpers, the Marketplace contracts, and the Store models. I drop the rest only after a build confirms nothing stops resolving.

The other generated controllers get the same treatment. The generator template itself probably still emits these imports, so that needs a look too, or regeneration will bring them back. No behaviour changes, so a full clean build of the Store project with no new errors is the main check. Running the existing controller tests should show identical results.